Our tests cover only the simple case: one damage source empties an object's integrity and the object is destroyed with the right instigator. Two other rules have no coverage. First, when several damage types land in the same frame, the death reason should be the type that ranks highest in the priority list given to `VitalitySystem.SetDamageTypePriorities`, not the one that did the most damage. Second, an object set to vaporize when its integrity runs out should be marked dead but not destroyed. Please add a test that pins down both, so later changes cannot quietly break them.

The existing test builds a crate, empties its integrity with one cutter, and checks three things: `VitalityDepleted` is added, `DeathComponentData.Instigator` is the cutter, and `DestroyComponent` is added. Nothing checks how `DeathComponentData.Reason` is chosen when more than one damage type is involved. Nothing checks that `VaporizeOnIntegrityEmptyComponent` stops destruction. I am only adding a test here. The behaviour probably exists already in `VitalitySystem` and `VitalityEmptySystem`, but I still need to check that the test actually passes against them.

I will make two `DamageTypeAsset` instances with `ScriptableObject.CreateInstance` and give them distinct IDs through `m_ID`. That needs `UnityEngine` and `System.Collections.Generic` usings. The panel's integrity range is 0 to 5, and it gets a `DamageHistory` buffer and a `ModifyObjectIntegrity` buffer with two hits. The first is an impact hit of 4 with `ModType.Relative`. The second is an acid hit of 0.5 with `ModType.Fractional`, which should take off half the range, that is 2.5, and push integrity past empty. I pass the priorities with acid first, then run a few frames so both systems get to act. The impact hit removes more integrity than the acid hit. So if the reason comes out as acid, priority decided it, not amount.

There is a weak spot I should admit. Acid is also the hit added last, so a version that simply takes the final hit would pass too. If that matters, I can reverse the order of the hits or of the priority list. The second assertion is that the panel has no `DestroyComponent`, because it is set to vaporize with `VaporizationType.Acid`. I am assuming `VitalityEmptySystem` still writes `DeathComponentData` for vaporizing objects, so reading `Reason` does not throw. I should confirm that. I am also assuming three frames is enough for the empty system to run after the vitality system.